The view pages under Finetuner.Views no longer reliably reach the app's settings through the bare name `Settings`, because that name now clashes with something else of the same name in scope. Demo-mode checks and main-user lookups must keep reading the helper settings so the pages build and pick the right services.

Today the pages say `Settings.IsDemoMode` or `Settings.MainUser`. They rely on `using Finetuner.Helpers` to resolve that name. Inside `namespace Finetuner.Views` and its child namespaces, a member of an enclosing namespace named `Settings` wins over a type brought in by a using directive. So once such a name exists, these references probably bind to the wrong thing or become ambiguous. In `MissingDataPage` and the other pages that sit directly in `Finetuner.Views`, I will write `Helpers.Settings`. That resolves through the enclosing `Finetuner` namespace and keeps each fix on the line that needs it. In files under nested namespaces with many uses, such as the Wizard, Statistics, EULA and Device_Finder pages, a namespace-scoped alias `using Settings = Finetuner.Helpers.Settings;` is less churn. Placing it inside the namespace block lets it take precedence. I will also pass the base constructor argument positionally instead of as `isSignInPage:`, so the call does not depend on the parameter's name. I think the unused `Finetuner.Models.EULA` import in the policies page is safe to drop, but I will confirm nothing there still needs it before removing it.

The behaviour must stay identical. Each demo-mode ternary keeps choosing `App.DemoServices` or `App.Services` exactly as it does now. The user page's main-user Id comparison also stays unchanged. The remaining pages not yet touched still need a look for bare `Settings` uses. A build of the whole views project is the first check. Beyond that, a test should pin down that with demo mode on, `MissingDataViewModel` receives the demo user-management and logout services. It should also confirm that the country services always come from the live container.